Printing the current matrix fails with an unhandled exception when currentmatrix_pad.pdf can't be written. This happens when an earlier printout is still open in a PDF viewer or the folder is read-only. The user should get a plain message saying the file wasn't written, and the app should keep running.

Right now the print routine builds the document and calls myDoc.createPDF("currentmatrix_pad.pdf") with nothing around it. If the old file is locked by a viewer, or the folder can't be written, the IOException or UnauthorizedAccessException goes up through the click handler, and the program probably crashes. I'll wrap only that call. I'll catch only those two exception types, using an exception filter, so real bugs in building the PDF still show up. In the catch I'll show ex.Message in a Windows.Forms MessageBox with the caption "File Not Written", then return, so we don't go on to check File.Exists and open a stale copy with Process.Start. The other print routines that write their own PDFs get the same guard.

A test should run the print action with the target file unwritable. It should check that the message was recorded and that nothing was thrown.